The placeholder banner ad that appears when the machine shop opens, for example in the Halloween scene, does not render. Its triangles are probably back-face culled because they face away from the camera. The banner should be visible wherever the placeholder is shown.

PixelPerfectPlaceholderBannerAd builds its quad from two triangles through AddTriInPixelSpace. The current vertex order is (0,0), (width,0), (0,height) and (0,height), (width,0), (width,height). With y going up in pixel space, that is counter-clockwise on screen. Unity culls counter-clockwise faces, so the mesh probably exists but draws nothing. I will keep the same vertices and swap the last two of each triangle so both wind clockwise, and add a comment saying why. Flipping the quad's transform or using a double-sided material would also work, but those hide the real fault and touch other setup.

The test opens Halloween and presses ShopButton. It then checks that each triangle's cross product points against the camera's forward direction. It also checks that vertex normals point toward the camera, which I still need to confirm the mesh generation produces, and that there are exactly six indices, so the quad stays two triangles.